The ToPoint extension on object returns the origin when it is given a Position<Double>, even though that value has perfectly usable coordinates. Callers holding double positions silently get (0,0). Position<Double> should convert to a Point carrying its X and Y, the same way Position<Int32> and Point already do.

Today ToPoint handles a Point and a Position<Int32> and falls through to a new Point() for everything else, including null. The doc comment even says outright that Position<Double> gives the origin. I want a Position<Double> to turn into a Point built from its X and Y, and null and any other type should still give the origin. The Int32 branch uses a cast after its check, but for the double case a pattern match with a variable is shorter and does the same job. I place it after the Int32 branch and before the final return, so the order of the existing checks stays as it is. Point stores doubles, so nothing gets rounded.

The summary comment has to be updated so it lists the three accepted types. Tests should check that a Position<Double> with fractional coordinates keeps those exact values, that Position<Int32> and Point still convert, and that null and an unrelated object still give (0,0). Any caller that may have relied on double positions turning into the origin probably needs a look.